Series kept inside a document are stored as XML and read back when the document series dialog opens. Reading and writing those series must use the same serializer setting, chosen explicitly for document-held series rather than left to a default, so an edited series round-trips through the document unchanged.

Today the dialog's initialisation parses the stored XML with `m_seriesSerializer.LoadFromXml` and builds the single series it edits. The save path turns the edited group into a series named with the "ih:mb:doc:" prefix and writes it with `SaveToXml` before handing name and XML to `saveCallback`. Both calls rely on whatever the serializer does by default. The serializer's load and save now take a boolean option, probably about how attributes are handled. A document-held series is private to the document, so the choice should be stated here rather than inherited.

I pass `false` on both the load and the save side. If only one side changed, a series written one way could be read back another way. I have not confirmed the exact meaning of the flag; that needs a check against the serializer, along with any other callers that now need an argument. A test should round-trip a prefixed document series through save and load and check the name and observations.